When a level is built in code, its camera is cramped: the camera bounds only span a small area around the play field. The camera also gets no mouse or touch panning speed and no size for 4:3, 5:4 or 16:10 screens. Players cannot pan across the whole level, and non-widescreen displays get a poorly framed view. Levels built this way should pan and frame the way a real level does.

The level builder in Scenes creates the MainCamera component. It sets m_edgeBuffer to 1 and m_default_Size and m_16_9_Size to 5. It leaves m_mouseSpeed, m_touchSpeed, m_4_3_Size, m_5_4_Size and m_16_10_Size at their field defaults. Those defaults are probably zero, so mouse and touch panning probably does nothing, and a 4:3, 5:4 or 16:10 aspect may get a zero orthographic size. The camera bounds are centred at (6, 4) with a size of 14 by 10, so after the edge buffer there is hardly any room to move. The tests that play through nights and place structures around cell 9,3 need a camera that frames and pans like a real level.

I will widen the bounds to 24 by 14 and keep the centre at (6, 4). I will set mouse speed to 1 and touch speed to 0.02. The 4:3 and 5:4 sizes get 6 and 16:10 gets 5.5, so narrower screens show a bit more. Chained assignment keeps it short. I still need to look at how MainCamera clamps against bounds with the edge buffer, so the wider box doesn't let the view drift past the grid. A test should check that the camera can pan and that the size chosen for each aspect is nonzero.